The Android fragments project no longer builds. Several fragment files import namespaces that do not resolve. This fragment also calls alert and loading-dialog helpers in forms it does not define, and it carries leftover public fields. I want the fragment, and its sibling fragments, to compile again with their current behaviour. Alerts should still show, and the loading dialog should still close. That way the SPAJ form flow can be built and tested again.

This fragment imports SPAJMobile.Model, SPAJMobile.Util and SPAJMobile.Database, which probably resolve to nothing in this project. It also calls ShowAlert with only a title and message, or with a title, message and an openUri flag. The only ShowAlert it defines appears to be the four-argument one that builds the dialog, sets it non-cancelable and shows it. It also calls a helper to hide the loading dialog that does not exist.

I will add two thin ShowAlert overloads that forward to the four-argument version, passing false and an empty string as defaults. Keeping one real implementation is better than editing every call site, and it matches how the sibling fragment already calls ShowAlert(..., false, ""). The loading-dialog helper dismisses dialogForm only when it is not null, so a call before any dialog is created is harmless. I will also drop the dead usings.

The public fields en and total_setoran_awal look unused. The doc comment on total_setoran_awal even admits that it sits at 0.0 until something assigns it. I still need to search the project for outside readers before I delete them. The other fragments need the same cleanup of unresolved usings. A build of the Droid project is the real check. A quick manual test should confirm that the short alert forms show the same dialog and that hiding the loading dialog without one open does not crash.